Closing the world boss clear-CD dialog is meant to refresh the world boss screen behind it, but it does not. The screen keeps showing stale values: for example, a rank notify can change the player's own rank, and after the dialog closes the screen still shows the old rank. The dialog's close should reach the screen's real refresh so the screen matches the latest state. A test should cover this path, starting from the same world boss setup the existing health-and-damage test uses, so that a broken refresh cannot slip by unnoticed again.

When `WorldBossClearCD` closes, it looks up the page for `SCREEN_WORLD_BOSS_FIGHT` through `RootUIManager` and calls `SendMessage("ResetClearCDTimes")` on it. `SendMessage` only reaches a method with exactly that name. The screen's refresh is named `RefrashPage` (the misspelling is the real method name), so I expect the message finds no receiver and the screen is never refreshed. The fix in the dialog is small: send `RefrashPage` instead. The work is in pinning that down in this test class.

Other string-dispatched calls probably have the same kind of mismatch. In the login flow, `LoginRootUI`, `BaseLogin` and `LoginQueueScript` send names like `ShowAppForceUpdateWindow`, `UpdateConfigLoadProcess`, `ConnectingAccountServer` and `CancelLogin`. Those should become the names the update screen, the splash and the login root actually define. That belongs in its own platform test, which can assert that no "has no receiver" warning shows up. Here I stay with the world boss screen.

The existing world boss test does all its setup inline. It builds the 41 schedule row byte by byte (a daily loop at 12:00), loads the big level 8001 and activity configs, calls `RefreshBossSchedule` the way the zone login handler does, opens `WORLDBOSS_INFO` as `WorldBossEnterScreen`, runs frames, checks that exactly one enter request went out, and answers it. A second test needs all of that plus two more tables: `QMWorldBossParamConfig` and `QMWorldBossClearCDTimeConfig`, which the clear-CD dialog probably reads for its cost. I'll pull the setup into a helper that takes the enter response plus any extra `(name, row)` tables, concatenates them with the fixed ones, and returns the screen. The old test then shrinks to building its response and making its assertions. That is better than copying the schedule bytes into a second test, and it keeps the enter-request assertion in one place.

To show that a refresh really happens, I need a state change the screen does not show until it refreshes. The rank notify fits. After opening with `iHurtIdx = 5`, I answer `MSGID_ZONE_RANK_WORLDBOSS_NOTIFY` with `iHurtIdx = 2` and assert the rank label still reads "5". That proves the notify alone does not update it. Then I attach `WorldBossClearCD` to the screen's dialog child, as the prefab holds it, and invoke the "Cancel" button's click listener. The dialog should be inactive and the rank label should read "2". The "5" check is what stops the test from passing when the label just happens to update straight from the notify.

One thing still needs a look. The dialog looks up the page by `SCREEN_WORLD_BOSS_FIGHT`, while the test opens the screen under `WORLDBOSS_INFO`. If those don't resolve to the same game object, the lookup returns null and the test would fail for a reason other than the message name. I'll check how `GetPageGameObjectByType` maps those types before trusting a red or green result. I also need the dialog's `Cancel` child to exist with a listener set by the time the click fires. Adding the component and letting its setup run should handle that, but if it wires the listener in `Start`, I may have to run a frame first.

The test should pin down three things: the notify by itself leaves the shown rank unchanged, cancelling hides the dialog, and after the close the screen shows the new rank. That proves the close reaches the screen's real refresh method and not a name nothing answers.